The export component and its sibling component carry dead code that makes them harder to read and trust. The export step builds a second copy of the output path that the code itself says equals the full path already computed. The "open folder" action builds an explorer argument that is never used. I want both removed so there is one clear path for the output file, with the same behaviour.

Right now the solve routine computes `full_path` earlier on. Just before the export switch it builds `filepath` again with `Path.Combine(save_folder, save_name)`, and the comment there states it holds the same value. Each branch then passes `filepath` to `Export.ExportCSV_Basic`, `ExportJson_Basic` or `ExportXML_Basic`. Two names for one path invite drift: if someone later changes how `full_path` is built, for example how the extension is attached, the exports would quietly write to a different place. I will drop `filepath` and pass `full_path` in all three cases. I am taking the existing comment's claim that the two values match at face value, so it is worth confirming that `full_path` really is the folder joined with `save_name` at that point, and not something else such as a name with the extension appended.

In the open-folder handler, the else branch builds `arg` with a quoted `/select` and then ignores it, calling `Process.Start("explorer.exe", save_folder)`. I will delete `arg` and its comment and keep the call as it is. I will not switch to `/select`, because the goal is cleanup, not a behaviour change. The sibling component has the same unused `arg` and gets the same removal. A test should check that each supported extension writes to `full_path`, and that an unsupported extension is still reported only when `input_export` is true.